The test suite covers the A3 menu tree endpoint but says nothing about workflow definitions, which are part of the same A3 area. Clients fetch a workflow definition by name from api/Workflows, and they expect the answer to carry the workflow's own attributes plus the business object it binds to. They also need a clear "Workflow not found" answer when the name is unknown. None of this is covered by a test today, so a regression in how definitions are loaded and bound to their objects could ship unnoticed. A test should cover both the normal read and the unknown-name case.

MiscTests already exercises the A3 menu tree through api/menutree, using one shared token because the test company allows few connections. The workflow read endpoint belongs to the same area but has no test. I will add a fact to this class rather than start a new test class, so it reuses Token.Value and does not open another connection. The class summary should then mention workflow definitions next to the menu tree.

The endpoint probably reads XML files from the folders returned by FileTools.GetWorkflowFolder and GetBusinessObjectsFolder. The test environment may have no such files, so the test creates both folders and writes its own minimal files. One is a workflow named SUDisassembly with Uid "A3-SUD" and a single step. The other is a business object with Id "SUDisassembly" and one header property, SUCode. The business object file gets a different name, BOSUdisassembly.xml, so the test shows that the object is matched by its Id attribute and not by file name. That part is my reading of how the binding works, and I still need to check it against the loader. Writing the files every time keeps the test repeatable, since an old copy from an earlier run is simply overwritten.

The test needs to pin down three things. The returned JSON carries Uid "A3-SUD" from the workflow file. DataBinding.Object.Header[0].Name is "SUCode", which proves the object was resolved and attached. A request for "A3-NONE" returns a body containing "Workflow not found". I assert on the message text rather than a status code, because the exact code for an unknown workflow is not something I want to fix in place here. The assertion only checks that the message appears, so some change in wording around it does not break the test.